When a line is deleted from a saved sales order, that item's rows in tblSalesOrderItemLoc appear to stay behind. On-order and committed figures are then wrong, and putting the same item back on the order may not save cleanly. Deleting a line should clear its allocation rows, and re-adding the item should give a normal line with nothing stale left over.

The existing test builds an order with Axle, Bulk Bolt and Cog, deletes line 1, saves, reloads, and checks only that the names are Bulk Bolt and Cog. It never looks at tblSalesOrderItemLoc. That means rows keyed by SOILSOTranTypeID 7 and SOILSOIItemID can probably outlive their line without anything failing. The other document tests in this change cover the same kind of leftover: the PO ship-to rows after a ship date moves, tblItemAvailable after a stock adjustment line goes, ship-doc lots after a delete and renumber, and tblAssignProcessTime after a work order restart. So the save path likely rewrites only the lines still present, and probably keys rows by position rather than clearing what was dropped.

In the test I capture the Axle ItemID before the delete and assert that zero SalesOrderItemLoc rows remain for it. Then I reload, add Axle back with AddLine, save, and check that the reloaded order has three lines. The round trip matters because leftover rows could collide with the new line or get counted twice. The fix itself lives in the save logic, which still needs a look.